The retry loop that opens the file uses an opaque counter name, `nn`. The word-deduplication routine copies its input into a pointless `Pass` variable before splitting it. Both spots should read clearly without any change in behaviour, in line with a naming cleanup across the SymeNix.Archivos code.

The open routine tries up to ten times, sleeping 300 ms after each IOException. Its counter is called `nn`, which says nothing about what it counts. I want to rename it `Intentos` so the loop condition and the decrement in the catch block read as "attempts left." The count of 10, the sleep, and the continue-on-failure flow all stay exactly as they are. The quiet return after the last failure also stays, as the existing comment describes. Because this is a local variable, nothing outside the method refers to it.

In the deduplication routine, `Pass` is just an alias of `Texto` and is never used again. Splitting `Texto` directly gives the same array: space is the only separator and empty entries are removed. The backward scan over `Datos` stays as it is. I will not touch the comparison logic. A quick check should confirm that "Hola hola  MUNDO Hola" still produces "Hola MUNDO" and that the open still gives up after ten failed attempts.